Every generated message class, including the four in GalaxyUtilitiesDataContract, carries its own hand-written getClassDef override that repeats the class name, the namespace and a numeric id. These copies add noise and can drift out of step with the class they describe. The classes should get their class definition without per-class boilerplate, and serialization and lookup should keep working as before.

Right now QHeaderMsg, QSubclient, QErrorMsg and QSessionInfoMsg each override getClassDef to return a new XmlManagedMsg.Cdef built from a literal class name, the literal namespace string and a hard-coded integer. Nothing about these values is specific beyond what the type itself already knows. The same pattern repeats across many other namespaces, and in some places the id is also duplicated in a ProtoClass attribute, with one comment admitting the id is just a name hash because no module number is known. That duplication is the real problem: the numbers are maintained by hand and nothing checks them against the type.

I'll drop the overrides here and leave the classes as empty CSMessageBase subclasses, along with the matching removals in the other message files. This only compiles and behaves correctly if getClassDef is not abstract on the base and the base (or XmlManagedMsg) can derive name, namespace and id from the runtime type, so that still needs a look. Patching each id by hand would keep the drift. A test should confirm that each of these four classes still reports the same name and namespace, and check whether the derived id matches the literal each class used to return, because any message already serialized or registered under the old id would otherwise fail to resolve.